In the settings form, the Guardar and Agregar buttons each have their own click handler, and the two are identical except for the flag passed when saving and the title of the error box. Any fix to validation, saving or refreshing has to be made twice, and the copies can drift apart. Both buttons should keep their current behavior while sharing one path. That includes Agregar still refusing a name already in use.

Today cmdGuardar_Click and cmdAgregar_Click both call Validar, then MapearConfig().Guardar, then BuscarConfig, and both show any exception in a MsgBox. The only differences are that Agregar passes True to Guardar, so clsConfig treats it as a new setting and refuses a duplicate name, and that the box titles read "Guardar Config" and "Agregar Config". I will merge them into cmdGuardar_Click, which will handle both cmdGuardar.Click and cmdAgregar.Click. It works out the mode from the button itself, passing sender Is cmdAgregar to Guardar. I could have added a shared helper that takes a Boolean and a title, but one handler with the mode taken from sender is smaller and keeps no second entry point.

For the title I will use CType(sender, Button).Text followed by " Config". That gives the same titles as today only if the buttons' captions are exactly "Guardar" and "Agregar", which I still need to check in the designer. The cast also assumes this handler is only ever wired to Button controls. I will fold the summary comment into one. To test it, Agregar with an existing name should still be refused, Guardar should update the setting, and each error box should carry the right title.